The camera follow script reaches its own transform through needlessly roundabout paths: it goes through the GameObject to get the transform, and it asks a Transform for its transform. The code should use the direct component accessors instead. This keeps the camera code consistent with the cleanup in the control handler. The camera's movement, rotation and persistence across scene loads must stay exactly as they are.

Right now `CameraFollow2D` takes redundant hops. In `Start` it passes `transform.gameObject` to `DontDestroyOnLoad`. In the follow logic it calls `cam.transform.LookAt(target)`, even though `cam` is already a Transform (it is assigned `this.transform` in `Start`). In the static `setCamPos` it writes `self.gameObject.transform.position` and `self.gameObject.transform.eulerAngles`. Each of these resolves to the same object as the shorter form. `gameObject`, `cam` and `self.transform` are the same targets, so the extra dereferences add noise and nothing else. I am not changing anything that behaves differently.

I will collapse each chain to its direct form. That means `gameObject` for `DontDestroyOnLoad`, `cam.LookAt`, and `self.transform` for the position and euler assignments. I leave the `created`/`self` singleton guard, the `Persistent.inBikini` branch with its -5.66 z value, and the `(8,0,0)` rotation untouched. This is the same style of tidying the control handler gets, where the GUITexture fields are used directly instead of through `GetComponent`. There are no edge cases beyond `self` being null, and that is already guarded. A test should confirm that `setCamPos` still places the camera at `startPos` or the bikini z, sets the 8-degree tilt, and that the camera survives a scene load.